When a silo delivery arrives at the construction site shortly before midnight and leaves after midnight, recording the departure wrongly resets the arrival to the departure time. The idle time then comes out as zero instead of the real duration. Late-evening arrivals should be kept as entered, with idle time computed correctly across midnight.

In TimeCorrectionHelper4SiloNotes.CheckDates, the sanity check that pulls the arrival back to the departure compares arrivalTime and departureTime as bare times of day. An arrival at 23:30 followed by a departure at 00:30 therefore looks like arrival after departure. The code then sets tmpArrivalTime to tmpDepartureTime and overwrites dto.ConstructionSiteArrivalDateTime, so the late arrival is lost. The comparison exists to catch a UI arrival that disagrees with the stored offsets, so I can't just compare tmpArrivalTime with tmpDepartureTime. That would stop catching a change made only in the UI.

Instead I place the UI arrival time on the stored arrival's date, as tmpArrivalTime plus (arrivalTime minus its TimeOfDay), and compare that full date-time against tmpDepartureTime. The checks on isArrivalMinValue and isDepartureMinValue stay as they are. I'll add a test where the local note's arrival is 30 minutes before today's midnight, the DTO arrival is 23:30 and the silo departure is 00:30, all passed with SwitchState.Departure. It should assert that the arrival stays at 23:30 and that ConstructionSiteIdleTime is one hour.